Auto-download is gated on an extra "day mask" check that adds nothing. For every setting, that mask is the same value as the event mask, so the rule is redundant and confusing. CanAutoDownload should depend only on whether the download events include RetrieveFiles, and behave the same as before.

Right now UpdateAutoDownloadSettings sets CanAutoDownload by ANDing three things: GetEvents(), DownloadTypes.RetrieveFiles and GetDays(). The comment explains this as a bit that must be set in all three masks, including a day mask. But GetDays in the extension class returns exactly what GetEvents returns: RetrieveFiles for DownloadEvent.Automatic and None otherwise. So the third operand never changes the result. It only makes readers think there is a scheduling rule that does not exist. I want to drop the day mask from the check, rewrite the comment to match, and delete GetDays from the extensions. I still need to look for any other callers of GetDays before removing it.

Behaviour should stay exactly the same. Automatic should yield CanAutoDownload true, and any other DownloadEvent should yield false. A test should pin down both cases. It should also confirm that event bits other than RetrieveFiles do not enable auto-download on their own.